The test methods in the CavernsOfMimas test suite start with numeric prefixes such as G1_ through G12_. These prefixes make the names harder to read in test runner output, and they imply an order or a numbering scheme that the tests don't need. Each method name should read as a plain sentence describing the behaviour it checks, with no prefix. The test bodies and what they verify should stay exactly as they are.

Each test method name currently starts with a G-number: G7_ through G12_ in this gameplay test class, and G1_ through G6_ in MenuTests. After the prefix, the rest of each name is already a complete sentence, for example EscapeOpensThePromptRightHalfResumesLeftHalfEndsTheGame. The prefix adds nothing the sentence doesn't already say. It also ties the names to a numbering that isn't even in order in this file, where G8 and G9 come after G12. xUnit picks tests up through the [Fact] and [Theory] attributes, not through their names, so the prefix has no functional role.

The fix is to strip the G-number and the underscore from every affected method and leave the descriptive part alone. I considered also shortening or rewording the names, but that would be a separate judgement call and makes the change harder to review. A pure prefix removal is mechanical and easy to verify. Both test classes carry the prefix, so MenuTests needs the same treatment for consistency. The theory taking bandY keeps its signature and InlineData rows. Methods like InUpToThreeGames and RunningGame.Playing() don't carry the prefix and stay untouched.

Before finishing, I should search the project for any remaining G-number strings. Trait filters, CI test filters, or docs might refer to tests by these names, and any such references would need updating. Nothing new needs testing here. Running the suite should show the same set of tests passing, just under their new names.